Several platform spawners hardcode the lane count instead of using the configured number of lanes. The alternating-edge platform always sends odd beats to lane 4, and both simple and slide-in platforms pick a random lane from 0 to 4. With any lane count other than five, tiles land off the track or never use some lanes. Every spawner should respect the configured lane count so the track can be resized safely. While in this area, the confusingly named locals (numbered pairs, an orb called "platform", a tube called "circle") should read clearly.

The spawners in this class place tiles by lane index through GetX and GetPos, and two of them already use `steps` for the lane count. AddFakePlatform picks between `GetX(0)` and `GetX(steps - 1)`, and the sliding platform moves between `GetPos(0, z)` and `GetPos(steps - 1, z)`. Three spots break that pattern. The alternating-edge spawner uses `GetX(beat % 2 == 0 ? 0 : 4)`. AddSimplePlatform uses `Random.Range(0, 5)`. The slide-in platform picks its target with `Random.Range(0, 5)`. These literals probably match `steps` as it is configured today, which would explain why nothing looks wrong in play. They still tie those spawners to a five-lane track.

The fix is to express each literal in terms of `steps`. The right edge becomes `steps - 1`, matching the comment that odd beats go to the right edge lane and matching the fake and sliding platforms. For the random picks, the integer overload of `Random.Range` excludes its upper bound, so `Random.Range(0, steps)` yields lanes 0 through `steps - 1`. That is the full lane set, which is what `Random.Range(0, 5)` gave for five lanes. I considered pulling the edge lanes into named helpers. The other spawners already write `0` and `steps - 1` inline, though, and staying consistent with them keeps this small.

Some literals in the neighbourhood are not lane counts and should stay. The slide-in start offset `new Vector3(5, 0, 0)` is a world-space distance, described in the comment as "5 units to one side", and it has nothing to do with how many lanes exist. The beat multipliers on `spb` in the Move calls are timings. If I changed those along with the lane literals, the feel of the level would shift.

On edge cases: with `steps` equal to 1, the alternating spawner sends both parities to lane 0, and the fake-platform spawner puts the real and decoy tiles in the same spot. That is probably acceptable or not a supported setup, but it is worth knowing. I should also look at how GetX and GetPos turn a lane index into a coordinate, to confirm they scale with `steps` rather than assuming five lanes themselves. Otherwise fixing the callers alone would not be enough.

The renames go in alongside, since I am reading these methods closely anyway. In AddFakePlatform, `x_1`/`x_2` and `platform_1`/`platform_2` become names that say which tile is real and which is the decoy. The comment there already stresses that only the real one goes into `platforms`, and numbered names make that easy to get wrong. In the sliding spawner, `pos_1`/`pos_2` become start and end positions, matching how they are used for `position` and `EndPosition`. In AddIntermediateOrbs the orb is currently stored in a variable called `platform`. In InitTube the tube is called `circle`. Both are misleading. None of these renames changes behaviour.

A test should set the lane count to something other than five and spawn many beats of each platform type. It should then assert three things. Every platform's x position falls within `GetX(0)` and `GetX(steps - 1)` after removing `PlatformShift`. Alternating beats hit lane 0 and lane `steps - 1`. Random spawners eventually reach the last lane. With five lanes, the output should match today's behaviour.